The customer list opened from the menu (STRANKE) needs two behaviours that nothing checks today. The first is sorting by a column header. The list opens sorted by name ascending, and clicking the name header should sort it descending, then ascending again. The second is Pogledi > "Tiskanje ovojnic", which should print one envelope for each selected customer. Envelope printing probably does not work right now because of how the selected customer's code is read from the grid. Both should work, and tests should prove it so they do not break again unnoticed.

In SifrantF3Parcialno, envelope printing loops over `_objDataGridView.SelectedRows` and reads the customer code through `DataBoundItem("sifra")`. `HiDataGridView` keeps its own `_objTabelaDT` along with its own sort and filter state, and it offers `_GetDataTableRow(index)`. That probably means a grid row's `DataBoundItem` is not a usable data row here, so the lookup likely fails or returns nothing. I'll read the code through `_GetDataTableRow(oDataGridViewRow.Index)`, which is also how the tests read rows. I won't try to make `DataBoundItem` work, because that would mean changing how the grid binds. In `HiDataGridView` I'll also fully qualify the `SortOrder` type as `System.Windows.Forms.SortOrder`. That type is probably ambiguous with another `SortOrder` that is in scope. It matters because the header-click sort toggles `_SortOrderL`.

The sort test opens STRANKE and expects three rows. It finds the column whose `DataPropertyName` is NAZIV1. It then calls the protected `OnColumnHeaderMouseClick` through reflection, because a real click can't be raised from a test. After each click it refreshes the grid and checks that the first data-table row is "Železnina Novak d.o.o." after the first click and "Gradnje Kovač d.o.o." after the second. This pins down that the initial order is ascending and that each click flips it. The existing search and filter assertions come after, so they also run against the re-sorted list.

The envelope test goes at the end of the existing print test and reuses its output folder `sMapa`. It counts the files, refreshes the grid so rows exist, selects all rows, and clicks the menu item tagged "OVOJNICA". It then closes the form and polls for up to 30 seconds. It asserts exactly three new files, one per customer, so that both a skipped customer and a duplicate print fail the test. Separately, in HiText a typed numeric code gets padded the way the pick list holds it. That is checked at the end of an existing test in DicFormTests.